The managed wrappers for the AEC display representations (such as AECDbDispRepWindowAssemblySillPlan), AECGrip, AECDbLayoutGrid2d and AECDbDisplayTheme have `cast` and `createObject` paths that take an optional transaction. In those paths, the owning wrapper is handed to the transaction only after being converted to `System.IDisposable`. That conversion hides the object's real type, and if it ever fails, the transaction silently receives null. The transaction should receive the actual wrapper object it is meant to own and release, and every generated class should do this the same way.

Today, when `mtr` (or `mt` or `txn`) is non-null, the cast and createObject methods build two wrappers over the same native pointer. The one created with `true` is the owner and goes to the transaction through `AddObject`. The one created with `false` is non-owning and is returned to the caller. The owner is passed as `... as global::System.IDisposable`. An `as` conversion yields null instead of failing when the type does not match. So if the wrapper ever stops being treated as IDisposable, or `AddObject` changes its parameter, nothing owns the native object and nothing reports it. The returned non-owning wrapper then depends on an owner that was never recorded.

I will pass the wrapper straight into `AddObject`. In the typed classes I keep the explicit cast to the class type. In AECGrip I pass the result of `odrxCreateObjectInternalUniversal` as it is. I am not adding a cast to some other interface, because the point is to stop discarding type information. If `AddObject` probably now expects a more specific type, the compiler will catch any mismatch instead of letting a null through at runtime. The non-owning `retval` line and the branch without a transaction stay exactly as they are.

The same pattern appears in many generated wrapper classes, including AECDbDispRepWindowAssemblyPlan50, AECDbDispRepWindowAssemblyXSection, AECDbLayoutGrid2d (three call sites) and AECDbDisplayTheme, so they all have to change together. Any others should be found with a search for `as global::System.IDisposable` and `as System.IDisposable` next to `AddObject`. A test should call `cast` and `createObject` with a live transaction. It should check that the transaction holds a non-null owner of the right type, and that the native object stays valid for the transaction's lifetime and is released once the transaction ends.